Calling Cancel() on the looping background command does not stop it. The loop keeps running unless the action itself sets e.Cancel, so every action has to poll for cancellation. What I want is for Cancel() to end the loop after the current pass. That pass should still be reported to the UI, even when the action ignores cancellation.

Right now the worker body loops forever. It runs the action, invokes the UI callback through DispatcherHelper.UIDispatcher.Invoke, and breaks only when e.Cancel is true. Cancel() calls _worker.CancelAsync() when the worker is busy, but that only sets CancellationPending. Nothing reads that flag unless the action does, so cancellation depends entirely on each action cooperating. BackgroundWorker also throws from CancelAsync when WorkerSupportsCancellation is false. I can't be sure the worker is always configured with it, so Cancel() should set it to true before calling CancelAsync.

The fix is to widen the existing exit check to e.Cancel || _worker.CancellationPending. I'm keeping it after the UI notification so the final pass is still reported, and a pass already under way finishes rather than being interrupted. The sibling command with the same polling loop needs the identical change. The doc comment on Cancel() and the comment above the loop should say the loop now stops before the next pass. A test should call Cancel() during a pass whose action never touches e.Cancel and check three things: the loop exits, the callback fired for that last pass, and no further passes run.